The btp_IsAssignable exports for the Markdown syntax wrapper types do not catch exceptions, as the other btp helpers do. If converting the handle fails, the exception escapes to the native caller. These checks should report failures the same way the rest of the exports do, and never let an exception cross the boundary.

Right now btp_IsAssignable for NodeIterator calls GenericMarshaler.ToNotNullInstance on arg_0, returns 1 if the instance is a NodeIterator, and 0 otherwise. There is no try block around it, and the comment there says this is unlike the other btp helpers. If the handle can't be resolved, the exception runs straight out of a method the native side calls. That is probably undefined or fatal across the interop boundary. It also means the caller cannot tell "not assignable" apart from "failed."

I'll use the pattern the other helpers already follow. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. So 1 and 0 keep their meaning and -1 signals an error. I'll also drop the comment, since it will no longer be true. The same gap is in the sibling wrappers (NodeList, OrderedListSyntaxNode, MarkdownSyntaxTree, the table nodes, the visitor), so they get the same fix.

A test should cover four cases. A NodeIterator handle returns 1. A handle for another type returns 0. A handle that can't be resolved returns -1 and the exception is reported. An interrupt returns -1 and nothing is reported.